The `Buy` method of the shop panel and its video callback `Panduanguanggao` use locals with double-underscore names: `__costAmount`, `__additionalCostAmount`, `__items`, `__bonusItem` and `__bonusItem2`. These names read like generated code and do not match the style of the rest of the class. The two bonus results in the gold and sapphire branches differ only by a trailing digit, so they are easy to mix up. Please give these locals plain, descriptive names so the purchase flow is easier to read and review. Behaviour should stay exactly the same.

Right now `Buy` asks `SalesChecker.Instance.GetCurrentCostAmount` for two out values, the cost and an extra amount. It checks inventory space with `CheckAddItem` using that extra amount. It then builds copies of the template entries with the extra amount added, so the template itself is left alone. Next it switches on currency. The gold and sapphire branches each return without doing anything if the balance is below the cost. Otherwise they compute a bonus through `EssencesBonusManager`, deduct the cost, log analytics and show the reward panel. The ad branch stores the template and copied items in fields and plays a video. `Panduanguanggao` then finishes that purchase. The logic works. The problem is only that every local but `template` in `Panduanguanggao` has a double-underscore name, and that `__bonusItem` and `__bonusItem2` can be told apart only by a digit.

I'm going to rename the locals and nothing else. `__costAmount` becomes `cost`. `__additionalCostAmount` becomes `extraAmount`. That fits the existing comment about the sale's "extra amount", and it fixes a misleading part of the old name, because the value is a bonus quantity, not a cost. `__items` becomes `items`. In the two currency branches the bonus results become `goldReward` and `sapphireReward`, so each name says which branch it belongs to. In `Panduanguanggao` there is only one result, so `reward` is enough.

I could merge the gold and sapphire branches, since they differ only in which balance they read and write and the currency passed to `Show`. That would be a behavioural refactor and would need its own testing, so I'll leave it out. The method name `Panduanguanggao` is also unclear. But it is public, and the shop wiring or other code may refer to it, so I'm not renaming it here. That would need a check of every caller first.

Scoping needs care. The `case` sections of a C# switch share one scope, so two locals in different cases cannot both be called `reward`. That is why the branch-specific names are required and not just a style choice. `items` is a local in `Buy`, and the ad branch copies it into the `curItems` field. I need to keep that assignment pointing at the local and make sure `items` doesn't shadow a field of the same name. It probably doesn't, but I'll check the class. `cost` and `extraAmount` must stay declared before the `out` call, and `extraAmount` must still be passed to both `CheckAddItem` and the item-copy lambda.

The other parts of the flow must stay exactly as they are. The bonus is still computed before the balance is deducted. The early returns still skip analytics and the reward. `curTemplate` is still set before `PlayVideo`. Every comment stays, because they describe behaviour that isn't changing. No other file needs to change, since none of these names are visible outside their methods.

A test would check that behaviour is unchanged. With a sale active, buying with enough gold should lower the gold balance by the sale cost. The reward panel should get items whose amounts are the template amounts plus the sale's extra amount. The template's own amounts should stay the same. With too little sapphire, nothing should change. For an ad purchase, the callback should reward the stored items and record the purchase. If these tests pass both before and after the rename, that shows it is purely cosmetic.